When a hint finishes the last missing letter of a word, the player currently sees an "already found" message, even though they have just completed the word. A hint that completes a word should finish it once and quietly, just as typing the final letter does. No spurious "already found" feedback should appear.

In the two hint paths, the tween's OnComplete destroys the effect object and calls CheckWord(wManager, posStr). It then tests whether spellSuccessNumber equals wordLetterNumber. If it does, it calls SpellTheWord(hintKey); otherwise it calls HintLetter(posIndex). The comment already notes the problem. CheckWord may have finished the word itself by calling SpellTheWord, so the second call lands on a word that is already done and only shows "already found".

I'll guard the second call with wordItem.isSpellSuccess, in both places. That way SpellTheWord runs only when CheckWord hasn't already marked the word spelled. I could drop the length check entirely, but then a word completed without CheckWord spelling it would never finish. The guard keeps that path working.

Two edge cases matter: a hint completing the word through CheckWord, and one completing it without CheckWord. A test should confirm that the completion is handled exactly once and that "already found" never shows.

I should also check whether isSpellSuccess is reliably set inside SpellTheWord before it returns.